The keymap enum member for SketchUp is spelled "Sketchup" instead of the product's proper casing, and related enums use unclear names. The enum member should read as "SketchUp", and the info panel's shortcut list should still follow the selected keymap after the rename.

Today the info panel picks the shortcuts text by casting the current keymap to int and comparing it with InputManager.Keymap.Sketchup. This happens once at build time and again in the currentKeymap OnChange handler. If the SketchUp keymap is chosen, it shows scketupShortcutsString. Any other keymap falls back to rhinoShortcutsString. I am renaming the enum member to SketchUp, so both comparisons here have to point at the new name or the file won't compile. The int casts and the Rhino fallback stay as they are.

This is a rename only. The member's position, and so its numeric value, should not change. That value matters because the comparison is on ints and the keymap may be persisted. I'll need to check that every other reference to Keymap.Sketchup across the project is updated too. I also want to confirm whether the keymap is stored by name somewhere, since a name-based setting would break on the rename. A test should check that selecting SketchUp shows the SketchUp list and that every other keymap shows the Rhino list.